On the drawing canvas over the video picture, finished rectangles don't show a visible border. DrawRect only lays down an invisible stroke, so the outline never appears. Also, a text box caught by the lasso can't be moved, because nothing ties the lasso to it. The host view also needs to be able to clear the lasso highlight itself.

When a polygon-based rectangle is finished, the canvas calls rectVisual.DrawRect with the polygon's rendered bounds and the rectType, and then clears _polygon. The same happens on the path that rebuilds a rectangle from PolygonList into a new VisualCanvas. DrawRect leaves only an invisible stroke. It probably stays that way because it serves as a hit target. The visible border then has to be drawn over it with ReDrawRect, using the same bounds and type. I add that call right after DrawRect in both places. I don't change DrawRect itself, because other code may rely on the stroke it produces. A test should check that both paths end with a visible outline.

In the lasso hit test, a matched text box gets a LassoAdorner built with a null element. The adorner's Text case casts Element and moves its RenderTransform matrix, so a null element breaks the drag. I pass tb instead. The adorner now casts to UIElement, not StrokeTextControl, so a TextInput works too. That cast still needs a MatrixTransform on the element. I make RemoveLasso internal so the new BirdEyesViewExControl host can clear the lasso. A test should drag a lassoed text box and check that it moves by the offset.